The animals our test scenes build from their prefabs are laid out differently from the real prefabs. The collider and rigidbody sit on the visible body object, and the plain animal name ("Raptor", "Velociraptor", "Pteradactyl", "Scarab") goes on the model or the body rather than on the collider object. Game logic that identifies animals by what it hits probably misreads them, so raptor chases and attacks on the ranger cannot be checked reliably. Placeholder spawn and safe-area points also stay in the scene. The built animals should match the prefab layout and naming, and leave no stray placeholders.

Today `Body` takes the animal's model and body. It puts the renderer, the collider and a kinematic rigidbody all on the body, then points `AnimalColObj` and `AnimalColTrans` at that body. It names the model after the controller type, with "AI", "CharacterController" and "Controller" stripped, and names the body that plus " body". The raptor branches then rename `AnimalBodyObj` to "Raptor body" and "Velociraptor body". The pteradactyl calls its model "Pteradactyl" and its body "Pteradactyl body". The scarab swarm calls each scarab "Scarab" and its collider object "Scarab body". So the bare name always lands on something other than the object that carries the collider. Code that asks a hit collider's object what it is will probably see "… body" or miss the animal entirely.

I want the prefab's own shape back. The animal already has an `AnimalColObj`, so rather than overwriting that field with the body, I parent the existing collider object under the body at local zero. I put the `AnimalCollider` and kinematic `AnimalRigidbody` parts on it and own `AnimalColTrans` from its transform. The renderer stays on the body. Naming follows: the collider object gets the plain type name, and the body gets that name plus " body". `Body` stops renaming the model at all. I could have kept everything on the body and just swapped names, but then the collider would share the body's scale and transform in a way the prefab does not, and `AnimalColObj` would still be a different object from the one the prefab gives. The comment on `Body` should say that the body holds the renderer and the body's collider holds the rigidbody.

The per-animal renames have to follow. Raptor and Velociraptor now rename `AnimalColObj` to "Raptor" and "Velociraptor". Without that, `Body` would leave the collider named after the shared controller type, probably "Brontosaurus". Pteradactyl becomes "Pteradactyl model" for the model and "Pteradactyl" for the body. Scarabs swap, so the scarab object is "Scarab body" and its collider object is "Scarab".

Spawn points are the other loose end. The Brontosaurus class currently spreads whatever `SpawnTransform` it came with. I drop that array and `SafeAreaTransform`, then give it `SpawnMax` fresh points named "Brontosaurus spawn" under the animal's transform, so `Spread` has exactly as many points as it may spawn. A small `Points` helper builds them. Flamingo and Pteradactyl replace `SpawnTransform` with a clone of the scene controller's array, so their old arrays should be dropped first. Canyon drops its `SpawnTransform` and `SuvannahTransform` placeholders. Passing whole arrays to `Drop` means entries may be null, and `old.gameObject` would then throw. `Drop` therefore skips nulls, and it still only destroys objects that are in `placeholders`, so a point the real scene shares is never destroyed.

Other builders that call `Body` and then rely on `AnimalColObj` being the body, or on the model being named, need a look. So do any that read `AnimalBodyObj.name` expecting the bare animal name. The exploratory test still prints `AnimalBodyObj.name`, which will now read "… body".

A test should pin down several things on a Dino2 game. Each built animal's collider and rigidbody should sit on `AnimalColObj`, a child of the body. That object should carry the plain name, "Raptor" or "Velociraptor" for those kinds. The Brontosaurus class should have `SpawnMax` spawn points of its own, with no placeholder points left in the scene. Play should raise no errors from `Drop` when a null entry comes up. Beyond that, moving the ranger near a raptor and sending `MakeRaptorRun` should let a test watch idle, chase, attack and ranger-dead states change.